The host summary shows disk read/write and network send/receive rates that don't match real throughput. They are wildly off, probably far too low, so the figures labelled as per-second rates are misleading. The performance counter timestamps are being converted to seconds with the wrong tick rate. The host's disk and network rates should report true bytes per second. The per-VM disk and network views should use the same conversion, so host and guest numbers can be compared and trusted.

For each logical disk, the host code sums `FreeSpace` and `Size`. It also adds up read and write rates by calling `getRateForPerformanceCounter` with the raw byte counter, `timestamp_PerfTime2`, `timestamp_PerfTime1` and a frequency of 1000. The network loop does the same for `BytesReceived` and `BytesSent` on each interface. A frequency of 1000 assumes the timestamps tick in milliseconds. These timestamps probably count in 100-nanosecond units, which is 10,000,000 ticks per second. If so, the elapsed time is misread by a factor of ten thousand, and every rate is off by that factor. I still want to confirm how `getRateForPerformanceCounter` uses the frequency before I rely on the direction of the error.

The smallest fix is to pass 10000000 as the frequency at each call site. Rescaling the result afterwards would hide the unit error instead of fixing it. Changing the helper itself would also touch callers whose timestamps might use a different base. The per-VM disk totals and the Rx/Tx/total network values in the other view use the same helper with 1000 and need the same change. There, the bits-per-second multiply by 8 stays as it is.

Edge cases: equal timestamps give a zero interval, and this change does nothing to guard against that. Large counters multiplied by 10,000,000 could overflow a `ulong` inside the helper, so that needs a look. A test should feed known counter and timestamp deltas, for example one second of ticks, and check that the rate comes back in bytes per second.